The arc geometry helpers only accept integer centre coordinates, and the angle of a point about a centre can only be computed from a Point with int centre. Arc editing works with fractional coordinates, such as the start and end points of an arc, so callers have to round or cast first and lose precision. I want these calculations to work directly on double coordinates.

Today CalculateAngleOfPointByCenterPoint is private. It takes a Point plus int centerX and centerY, and it returns the caller-supplied current value when the point coincides with the centre. Otherwise it computes Atan2 of the offsets and folds negative results into the 0 to 2π range. CalculatePointOfByArcX and CalculatePointOfByArcY take int centres even though everything else they touch (a, b, angle, the returned value) is double. That forces anyone holding fractional geometry to truncate the centre. I will make both arc functions take double centres. Existing int callers still compile through implicit widening, so their results do not change.

For the angle, I will add a public overload on doubles that does the Atan2 and the normalisation. The private Point version keeps its coincident-point check that returns current, and then delegates to the new overload. Exact equality on doubles is not a sensible guard to expose publicly, so the public overload simply returns whatever Atan2(0, 0) gives for the centre, which is 0. I will document that. Tests should pin down four things: a point straight below the centre in screen terms (positive dy) gives π/2; a point at negative dy gives 3π/2 and not −π/2; the centre returns 0; and the arc X/Y functions give identical results for integral double inputs as they did for ints. Angles in degrees with isRadian false should also be checked.